The shop scroll initialisation class has a misspelled private field, `_rolePruchase`, which holds the per-hero purchase flags. It also has a local variable named `mLimit` that uses the `m` prefix this codebase applies to public members. Both make the code harder to read and search: anyone grepping for "purchase" misses the field, and the prefix suggests the wrong scope. I want the spelling fixed and the local named like other locals, with no change in behaviour. The avatar lock display and the prop unlock display must work exactly as they do now.

Today `_rolePruchase` is filled in the initialisation path from `_prefs.mGetHeroAllPurchaseData()`. `InitAvatar` then reads it per index to decide whether an avatar image gets a null material and a white colour or the locked look. In `InitProps`, `mLimit` takes `_prefs.mPropUnlockData`, and each prop index below it is treated as unlocked. The only problem is naming: the field is a typo of "purchase", and the local carries the `m` prefix that elsewhere seems to mark public members such as `mAvatarName`, `mCurrentHero` and `mMaximumProp`.

I'm renaming the field to `_rolePurchase` at its declaration and at its two uses, and renaming the local to `limit` inside `InitProps`. I considered whether the prefs method or the public `m`-prefixed members should change too. They are the file's public surface and may be referenced from other scripts or scene bindings, so I leave them alone. Both renamed identifiers are private, so nothing outside the class can depend on them. Unity only serialises public fields or those marked for serialisation, so renaming a plain private `bool[]` loses no inspector data. The comparison stays strictly `i < limit`, and the loop bound stays `BaseDatas.mMaximumProp`.

No new behaviour needs a test. The useful check is that the project compiles and that the shop still shows the same locks. Bought heroes should show plain and unbought heroes tinted. Props below the unlock count should hide the price child and show the name child.